The device code that switches a central to Running before sending broadcasts tests the device state against the wrong flag, an enumeration from a different state type. The check should use the operational status values the device state is built from, so the project compiles consistently and decides correctly whether the central is running.

In two places in this file, the one before the broadcasts and the one at the start of the longer step sequence after ProgressInit, the code masks device.State with TELVENIA.Device.ComponentState.Running. If the result is zero, it sends an OperationalStatus(OperationalStatusValue.Running) command with a 30000 timeout. The command is built from OperationalStatusValue, but the test uses a different enumeration. Other files in this same effort move their state checks onto OperationalStatusValue, for example replacing StreamOpen and IsConnected with OperationalStatusValue.Connected. So the device state is now probably expressed in those values, and masking it with ComponentState is either a type mismatch or tests the wrong bit.

I am replacing the mask with OperationalStatusValue.Running in both places and leaving the ushort cast and the zero test as they are. Running is already the value sent, so checking that same flag keeps the check and the command in step. I will keep ComponentState for the component status and not use it here. A test should show that a device already reporting Running gets no extra OperationalStatus send, and that one that is not running gets exactly one.